The menu item render properties class misspells "offset" as "Offest" in its right-offset property and in the constructor's parameter names, while the left-offset property is spelled correctly. The public API should use consistent, correctly spelled names so callers aren't confused and the misspelling stops spreading through the code.

LanviroMenuItemRenderProperties holds a back color, a fore color and two horizontal offsets. GetMenuItemRectangle subtracts the right offset from the width and places the rectangle at the left offset. The constructor takes rightOffest and leftOffest, and the property is named RightOffest next to a correctly spelled LeftOffset. That mismatch is only a typo, but it is on a public-facing property, so anyone reading or calling it trips over it. I'll rename the property to RightOffset and the parameters to rightOffset and leftOffset. The behavior stays the same.

Since RightOffest is public, any other code that reads it, or that passes these constructor arguments by name, will break at compile time. I still need to search the project for RightOffest, rightOffest and leftOffest and update every use. Doing the rename properly, rather than adding an alias, keeps the API clean. I'm also tidying the trayBuddy local into trayInfo in the tray-icon cleanup code. A test only needs to confirm that GetMenuItemRectangle still returns the rectangle at (LeftOffset, 0), with the width reduced by RightOffset.